When a record that is already shown in the list is saved as new, it gets a fresh IDX. The stored row it came from stays in the file but disappears from the in-memory list. The list should keep that stored original in its place and show the saved record after it, exactly as a reload from the file would.

For a record with IDX <= 0, Save assigns the next free IDX and adds the record to the list only if it is not already there. A record a grid already placed in the list therefore keeps its slot under the new IDX. The file, meanwhile, still holds the original row, because only the saved record's row is written. So the list and the file probably disagree until the next LoadAll. The fix belongs in the shared Save: find the stored row whose IDX is no longer listed, put it at the record's index, and append the record. A record that is not in the list is simply appended as before, and one with no such stored row keeps its slot.

The test should pin down the whole list, not just names by IDX. GetName(1) and GetName(2) pass after a reload even when the in-memory order or contents differ. I'll assert the IDX:Name sequence both right after Save and after OpenBT and LoadAll, and require the two to match, while keeping the checks that Save returns 2 and Find(2) is the same object.